The territory helper still uses the old address-type enum and the old not-home date helper. Both have been replaced elsewhere in the project, so the helper no longer fits the renamed code. It should use the current house/apartment address types and the shared date-time formatter. Colouring and not-home date text must behave as before: a house is coloured from its own status, and dates are joined with "|". The comment on the Custom1 brush also needs to describe how the brush now behaves, so nobody relies on the old shared-object assumption.

Today the brush logic checks whether `address.AddressType` equals `(int)AddressTypes.Single`. A single address is coloured from its own status and not-home attempts. Every other type goes down the apartment path. The other files that change with this one now use `TerritoryAddressTypes.Apartment`, so `AddressTypes` is the odd one out. I will compare against `TerritoryAddressTypes.House` and keep the same rule: anything that is not a house takes the apartment path. The comment above the check still says "Single", which reads well enough. Before relying on the new check, I need to confirm that `House` has the same integer value as `Single`. Stored addresses hold the raw int, and a mismatch would quietly send houses down the apartment branch.

The Custom1 branch sets `Opacity = 0.3` on `nwsdo.CongregationTerritory.AppTerritoryMapCustom1ButtonColor`. The current comment says this changes the brush held by `CongregationTerritory` itself. My understanding is that the property now builds a new brush from the stored colour each time it is read. If so, the opacity stays on that copy, and the comment is now misleading. I will rewrite it and note that an unreadable colour throws and the catch turns it into white. I should check the property to confirm it returns a fresh, unfrozen brush. Otherwise setting `Opacity` could throw on every call.

For the not-home dates, `GetTerritoryNotHomeDateString` is replaced by `HelperMethods.FormatScheduleDateTime`, which takes the same arguments: the data object, the date, and the territory's not-home date and time formats. Swapping the call is enough. The joining logic stays as it is, including the leading "|" when only the later dates are set. I still need to check that the new formatter produces the same text for these formats, and search the project for any other callers of the old name.

Tests should cover these cases:
- A house-type address is coloured from its own status.
- An apartment-type address goes through the apartment path.
- The Custom1 case returns a brush at 0.3 opacity, and a second read comes back at full opacity.
- The not-home string is built correctly for each combination of the three dates, including date1 missing with date2 set.